The Gaussian random helper fails on machines whose regional settings use a decimal comma. The stored Gaussian numbers are written with a decimal point, and reading them under such a culture throws or gives wrong values. Sampling should return the same numbers whatever the system locale.

The sampler picks an index with Next(m_GaussianNumbers.Length), so every entry is equally likely. It then reads the chosen string with Double.Parse. That parse uses the current culture. The entries use a decimal point, so on a locale with a decimal comma the point is not the decimal separator. The parse may then throw, or it may read the point as a group separator and give a far larger number. The existing comment already warns that the current culture is used. I'll pass CultureInfo.InvariantCulture to Double.Parse, because it matches how the entries are written and does not change with the machine.

The same locale trouble appears across the project: feature results are formatted with + "", and the ARFF export parses with the current culture. Those need invariant formatting too, so written and read numbers agree. A test should run the sampler under a decimal-comma culture such as de-DE. It should check that no exception is thrown and that a point-formatted entry comes back with its intended value.